The crew tests, the store tests and the life-cycle tests each carry their own copy of the steps that start the game and get to the main menus: start, wait for the GameManager, tap the start screen and skip the opening crawl. They also each define the same small helper for finding a showing dialog. The copies have already drifted: the store tests assume the crawl always appears, while the crew tests handle a returning device where it may not. I want the crew tests to use one shared startup path and shared helpers, so a fix to startup only has to be made once.

Today OpenCrew in CrewTests calls StartupTests.StartGame, waits until GameManager.Instance is set and GameManager.IsInitialized, taps "StartScreen", and waits until the loaded level is no longer the splash. If that level is the crawl, it presses Escape, which covers the case where a returning device may skip the crawl. Only then does it click "b_Crew". Every call to Tap and RunUntil goes through the StartupTests class name, and the file keeps its own private Showing<T>, the same as the one in StoreTests.

Alongside this, StartupTests becomes the home of the shared setup. StartGame is being split so that a NewProcess step resets the engine, and a shared entry point, ToMain, takes an age, a preset, the new-device flag and optional settings and reaches the main menus. StoreTests and LifeTests move onto it as well. So OpenCrew shrinks to ToMain(30, preset, newDevice) followed by Click("b_Crew"). A static using of Cytera.Tests.StartupTests lets Tap, RunUntil and a shared Showing<T> be called without the class prefix, and the local Showing<T> goes. I prefer one shared path over keeping a per-file OpenCrew, because the store copy already gets the crawl case wrong for a device that has played before.

The risk is in timing. The old OpenCrew tapped "b_Crew" right after pressing Escape, and Click's one-second wait came only after that tap. StoreTests still waits for HudTop and b_Crates after ToMain, so I need to check that ToMain settles far enough for "b_Crew" to be tappable straight away, for both a new and a returning device. It is probably also worth checking that ToMain leaves no settings behind, since LifeTests no longer clears them in Dispose. The existing crew facts, such as the squad staying at 0, 1, 2, -1 and the "Ranger is already in your crew." message, should pass unchanged with both the ConfigRobby preset and newDevice set to false.